The start date sent to the client should always read yyyy/MM/dd with Gregorian digits, but today it depends on the server or request culture. Under cultures with a dot separator or a non-Gregorian calendar, the client gets a date it cannot parse or that is in the wrong year.

Today StartDate is built by calling ToString("yyyy/MM/dd") on either CurrentState.SelectedDate or DateTime.Today, and then replacing "-" with "/". Without a format provider, that ToString uses the current culture in two ways. The "/" in the pattern is a placeholder for that culture's date separator. The year comes from that culture's calendar. The Replace only repairs cultures whose separator is a dash. A culture with a dot separator still yields something like 2024.01.05. A culture whose default calendar is not Gregorian, such as Thai Buddhist, yields a different year that no string replace can fix.

I am passing CultureInfo.InvariantCulture to both calls. That fixes the separator and the calendar together. Quoting the slashes as literals would only fix the separator. With the invariant culture the Replace becomes a no-op. I am keeping it so this change stays minimal and matches the comment. I still need to check that System.Globalization is imported in this file. A test should run the code under cultures like de-DE and th-TH, for both a selected date and the default-date case, and assert a Gregorian yyyy/MM/dd string.